Most items in the main window's menus open nothing when clicked. Until now, only the currency maintenance entry under Maestros opened a screen, so a user who logs in and picks almost any item gets no window. Every menu item should open the screen it names, as an MDI child of the main window. The one exception is customer maintenance, which has no screen in this module and should open nothing. We also need an automated check that clicks every item and confirms the right screen appears, so that an item wired to the wrong form, or to none at all, is caught.

The existing startup test logs in through frmValidarUsuario as admin and checks the dialog result and user, then stops. Nothing exercises the main window's menus. That matters because the menu builders are where keys get turned into forms, and MaestrosMenuBuilder's handler only handled the currency key, leaving formulario null for everything else. I'm wiring the other keys to their screens, and the new Cuentas por Pagar builder is part of that work. Without a test that clicks through the menus, a typo in a key, a case that builds the wrong form, or a missing case would go unnoticed.

The test should log in the same way, keep the returned user, and build frmPrincipal with a fresh connection, that user, and the branch from the "sucursal" app setting. It should then collect every leaf of MainMenuStrip, meaning each ToolStripMenuItem with no drop-down items, searched recursively. Each leaf gets clicked through Ui.Menu, and afterwards MdiChildren must hold exactly one form of the expected type.

I considered deriving the expected form from the builder code itself, or from the order the MDI children appear. Neither works, because some different keys open the same screen. Combos and Equivalentes both open frmMantenimientoEquivalentes. The pro-forma purchase entry and its cancel item share one form, as do Toma and Rechequeo. mmMaestros_Clientes opens nothing at all. So the test holds an explicit table from key to form name, with null meaning "opens nothing". Any key without an entry fails immediately, so adding a menu item forces someone to state what it should open. To guard against a menu walk that finds nothing and passes vacuously, I assert that mmMaestros_Monedas appears among the keys.

The build is still incomplete. Builders that do not compile yet are left out of the main window, so the test only clicks keys the window actually shows. A screen whose class is not yet in the build should open nothing. I handle that by gathering the type names in frmPrincipal's assembly and treating any expected name missing from that set as null. The table can then list the final target now and tighten on its own as forms arrive. frmEntregas is a special case: when its window is disabled for the user it explains why and refuses. If the captured dialogs for mEntregas_Entregas include text starting with "NO PUEDE USAR ESTA VENTANA", the test expects no child for that key.

Each click runs inside its own Dialogs scope so messages are captured per item and included in the failure text. Exceptions from a click are collected rather than thrown, so one broken item does not hide the others. Every child form is closed and disposed before the next click, which keeps the one-child check meaningful for the following key. All failures are reported together at the end.

Beyond the test, the builders need the branch and, for Maestros, the UsersLogin passed in. That means frmPrincipal's construction of them probably needs a look too. Shared report helpers such as Visor.Nuevo and Visor.Admin are also taking over from per-file copies in the report tests. What the test has to pin down is exact: each shown key opens exactly its listed form, or nothing when the table says so.